Redundant casts clutter the code. In this file, the literal 0 is wrapped in (Int32) when calling StartCountLatch.Set, and arg is cast to int before being compared to the RemoveNull enum value. Remove these no-op conversions so the register setup and the 2nd LO selection read plainly, while behaviour stays exactly the same.

Right now, StartCountLatch.Set gets (Int32)0 in two places: the setup path before the strobe latch is set for IntCycleCntr, and the accumulator start. The literal 0 is already an Int32, so the cast does nothing. Overload resolution for Set stays the same either way, since an int literal already picks the Int32 overload. In the 2nd LO frequency lookup, the code compares (int)arg against (int)Moving2ndLOSelectEnum.RemoveNull. If arg is already declared as int, which is probably the case, the left-hand cast is also a no-op. I still need to check arg's declared type. If it were an enum, object or long, dropping the cast would change or break the comparison. The cast on the enum member must stay, because comparing an int to an enum needs it.

I am making this a purely mechanical cleanup and not reworking the logic. The return of defaultFreq for RemoveNull or any PredictSettings instance must stay exactly as it is. A test should confirm that the start count register is still written as 0, and that RemoveNull and a PredictSettings name still return the default frequency.